A large set of drawing state lives as globals in Module1, even though only the main form reads or writes it: the current view type (typdess), the pending click modes (TypSaisie, TypModif), the perspective eye settings, the screen-capture flags and rectangle, the print header text, the help image name, and a few more. Any code in the project can change them, which makes the form hard to follow and to change. That state should belong to the form. Values other modules really share, such as the pixel size of the screen, stay global. Behaviour must not change.

Right now the form reaches into Module1 for nearly everything. Switching the tranche panels reads Module1.typdess against "3D", "PLAN", "LONG" and "TRANS". The tranche buttons put "TR1P", "TR2L" and similar codes into Module1.TypSaisie. The pipette actions put "PIPETC" or "PIPETV" into Module1.TypModif. Button245_Click copies the four NumericUpDown values into Module1.Doeil, Hoeil, Aoeil and Rott. GstoreIsiEcran3 sets Module1.CouFondIsi, EcranIsi and the GsX1..GsY2 rectangle, then clears the two flags. The print page handler builds its header in Module1.Qdo. The code reads as if another part of the program shares this state, yet these are really the form's own working variables.

The form is already a partial class spread over several files, and one of them is just a block of private field declarations (Xtotmmori, the *visu snapshots, Cadre and so on). So I plan to declare the moved variables as Form1 members, keeping their types, and refer to them by plain name, the way MouseDown already uses Cadre and ZoomMid. I could wrap Module1 in properties or pass state around instead. That adds indirection and leaves the globals in place, so ownership would stay unclear. Moving the fields is the simpler choice.

I have to choose what moves and what stays. Module1.Xtotpix, Module1.Ytotpix, Module1.NomVersion and Module1.mouseX1/mouseY1 stay qualified. The pixel size and version are probably read elsewhere, so they remain in Module1. Xtotmm does move. That matters in StockEcranOri, StockEcranVisu, LiEcranOri and LiEcranVisu, which save and restore Xtotmm beside Module1.Xtotpix and Ytotpix. Those routines must still pair the two correctly after the move. In GstoreIsiEcran3, GsX2 and GsY2 are still computed as checked(Module1.Xtotpix - 3) and checked(Module1.Ytotpix - 3). The checked arithmetic and the 3-pixel margin stay as they are. Only the target of the assignment changes.

The main risk is a reference I miss. Any other module that still reads Module1.typdess, TypSaisie, EcranIsi, Doeil and the rest would either fail to compile, or, if Module1 keeps a same-named field, quietly read a stale copy that the form no longer updates. The second case is worse. I have to search the whole project for each moved name. For each one I remove the Module1 declaration so the compiler reports every leftover use, and then fix what it reports. Drawing, regenere, the mouse handlers and the other partial files probably use several of these names, so they change along with this file.

I also need to check initial values. If Module1 gave any of these fields a starting value, such as a default typdess or eye distance, the new field must start with the same value. Otherwise the first regenere could take a different branch. The order in GstoreIsiEcran3 also has to stay exactly as it is: set the flags, regenere, GStore, copy to the clipboard, clear CouFondIsi and EcranIsi, then regenere again. If the flags were cleared too late, the normal screen would keep the capture settings.

Tests should check that behaviour does not change. Setting the view to each of the four types should show the same group boxes and button captions. The tranche buttons should leave the expected TypSaisie code and status bar text. After Button245_Click, the eye values should match the spinners, and the perspective redraw should run only in 3D. After a capture, both capture flags should be zero. The printed header should still read "ATOMCAD + ISICAL v." followed by the version. After a save/restore cycle, Xtotmm and the pixel sizes should come back together.